Building the last-cost list of ERP stock movements throws a null reference error when a movement's slip isn't in the loaded slips. This happens for movements with slip id 0 or a missing slip. Such movements should still be listed, just with an empty slip number, instead of the whole list failing.

Today, for each stock movement, I build an ErpSonMaliyetlerViewModel. I look up its slip in fisler with FirstOrDefault on LOGICALREF == STFICHEREF, then read FICHENO straight off the result. The comment already admits the lookup excludes slip id 0. Whenever a movement points to slip 0, or to a slip that wasn't loaded, FirstOrDefault returns null and the dereference throws. One orphan row then breaks the entire result.

I'll use the null-conditional on the lookup result and fall back to an empty string. That keeps FisNo a non-null string for whatever consumes it. I'll also rewrite the comment so it describes this behaviour instead of the old assumption. I'm not making slip 0 a lookup hit, because such movements genuinely have no slip. A test should cover movements with STFICHEREF 0 and movements with an unknown ref, checking they produce rows with FisNo "", and that a matching slip still yields its FICHENO.